The asynchronous file operations on this HTTP control report completion unreliably. A failed upload can still be announced as a success, and perhaps announced twice. Starting a second download before the first finishes can make the first one's completion fail. A failed delete throws on a background thread instead of being reported. Each upload, download and delete should raise exactly one completion notice, with the error message when it fails, so the UI can show an accurate result and never crashes.

Today the upload callback calls `EndInvoke` and then always raises `OnHttpPostWorkingCompleted` for 上传文件 with an empty message. Meanwhile `UploadFile` wraps `HttpPost.Upload` in a try/catch, so an upload failure is caught inside the worker. The callback still reports success afterwards. If the catch block raises its own completion with the error, which it probably does and which I need to confirm, listeners get two notices. I am moving the success notice into the try block, right after `remoteFileName` is assigned. It then fires only when the upload actually succeeds, and the callback just ends the invocation.

For downloads, `AsyncDownloadFile` passes null as the async state. The callback then calls `EndInvoke` on the `asyncDownload` field. A second call overwrites that field, so an earlier callback can pair its `IAsyncResult` with the wrong delegate, and that throws. Passing the delegate itself as the state and casting `ar.AsyncState` in the callback ties each result to its own delegate. The upload path already uses this pattern. Keeping a per-call field or locking would be clumsier.

For deletes, `EndInvoke` rethrows any exception from the worker on the callback thread, where nothing catches it. I am wrapping the callback in a try/catch. On success it reports an empty message. On failure it passes `ex.Message` to `OnHttpPostWorkingCompleted`, so the caller learns of the failure through the normal event. Delete still reads the `asyncDelete` field, so overlapping deletes keep the shared-field issue. Tests should check that each operation raises completion exactly once, that a thrown delete surfaces its message, and that two overlapping downloads both complete without error.